The next and previous car buttons in the garage screen pick their branch by first copying the current car counter into a throwaway local, then testing that copy against each car number. The copy adds noise to an already deeply nested, repetitive block and makes a reader wonder whether the snapshot matters. It does not. I want the car-selection logic to read directly against the real counter so it is easier to follow and maintain. Browsing forward and backward through the cars must behave exactly as it does today.

In `OnGUI`, the next button is drawn only while `carsButtonCounter < 6`. When it is clicked, it plays the button sound through `startUpSoundController`. Then, if the counter is still below 6 and `isNotDisableFunction` is true, it copies `carsButtonCounter` into `tempCheckVariable`. It walks a nested if/else chain on that copy for the values 1 through 6. Each branch unfreezes the garage car, turns off `setTriggerOFF`, sets the target collider to trigger mode, clears `isNotDisableFunction`, and increments the counter. The previous button mirrors this. It is guarded by `carsButtonCounter > 1`, uses `tempCheckVariable2`, covers 2 through 6, and decrements the counter.

The local copies only matter if the counter could change between taking the snapshot and finishing the comparisons. Here the snapshot is taken immediately before the chain. The chain is a strict if/else ladder, so exactly one branch body runs at most. The increment or decrement happens inside that body, after its own comparison has already passed, and no later comparison is evaluated once a branch is taken. Nothing else runs between the copy and the tests. So comparing `carsButtonCounter` directly gives the same branch every time, and the temporaries are dead weight.

I could go further and collapse the chain into a switch, or fold the branches into one block. The lines I am touching suggest the bodies share a common prefix. However, the parts of each branch I am not editing probably differ per car, for example which target or camera position is used. Merging them would be a behavioural refactor that needs its own careful look. For now I only want to drop the indirection, touching nothing but the condition expressions and the two declarations. That keeps this step trivially reviewable and leaves a later restructuring easier to do.

Edge cases follow from the reasoning above. The sound call stays before the check, as it is now. The outer guards on the counter and `isNotDisableFunction` are unchanged. The `== 6` arm in the next handler and the set of values handled on the previous side are kept exactly as they are; this is not the place to alter reachability or bounds. I also need to be sure I rename both variables. The previous handler uses a distinct name, `tempCheckVariable2`, and leaving a stray reference would not compile. Nothing outside this method reads those locals, so no other file or member needs to change.

To verify, I would drive the garage through every transition. Start at counter 1 and press next repeatedly. Each press should advance the counter by exactly one and trigger the same freeze, trigger and flag side effects as before. The counter should never jump two steps in one click, which is the failure a careless direct comparison could cause if the branches were not mutually exclusive. Then press previous from the top back down to 1, checking single-step decrements.

A test should also pin down the disabling behaviour. A second click while `isNotDisableFunction` is false must not move the counter. The next button must disappear at the upper bound and the previous button at 1. If those hold for every starting value, the change is a pure readability improvement with no observable difference in car browsing.